In the users' news submission page, the handler that saves a new article holds the news object in a local called `brenewe`. It holds the saved article's id, which names the generated `.aspx` file, in a local called `revalue`. Neither name says what it holds, so anyone reading or changing the save-and-publish flow has to trace each use to work it out. Please give these two locals clear, descriptive names. The page must keep working exactly as before: the same fields set, the same insert calls, the same template lookup, and the same output file paths.

The handler builds an `almetra_cms_news` object and fills it from the form. It sets title, big and small class, url, author, time, content, color, ding, zhaiyao, and blank tag, xiangguan and smallclassname, with usertete set to "users". It passes the object to `news_system_api`: to `insert_news_without_smallclass_returnid` when `DropDownList3` is empty or `DropDownList4` is "0", and otherwise to `insert_news_with_smallclass_returnid`. It then reads `bh` back into `revalue`, fetches the template into an `almetra_cms_example`, and, when the "active" app setting is "1", writes that template to a file named after `revalue` under `../articls/`.

The trouble is only readability. `brenewe` is an unclear name, and `revalue` reads like a generic "return value" when it is really the new article's id, taken from `bh` once the insert has set it. I'll rename the object to `news` and the id string to `newsId`. I checked that `news` doesn't clash with anything in this method: the API instance is `newsapi` and the template string is `newsexample`, both different identifiers. If the page class had a member called `news`, the local would shadow it. That needs a quick look, though the method has no reason to touch such a member here.

There are other ways I could go. I could pull out a helper that builds the object, merge the two near-identical `CreateText` branches, or tidy odd bits like the `TextBox9.Text.Replace(",", "")` call, whose result is thrown away. I'm holding off on all of them. Each changes structure or behaviour rather than names, and mixing them in would make this change harder to check. Keeping it to a pure rename means nothing observable can differ.

Every use has to move together: the property assignments, both insert calls, the `bh` read, the `get_news_template` argument, and both `Server.MapPath` concatenations. The rename is local to the method, so no other file needs changing. The object's property names (`bh`, `zhaiyao`, `usertete` and the rest) stay as they are, since they belong to the `almetra_cms_news` type.

A test should pin down that behaviour hasn't moved. Submitting an article without a small class should still go through the no-small-class insert and, with "active" set to "1", write `../articls/<big>/<id>.aspx`. With a small class selected and `DropDownList4` not "0", it should still use the other insert and write `../articls/<big>/<small>/<id>.aspx`. In both cases the file should hold the template text for the new article. If the page compiles and these paths match what they were before, the rename is complete.